The licensing front-end and the per-licence status code still call the older internal helpers for the motion trial timer, the revocation list and the licence server. Those helpers are being retired in favour of the project's current shared components, and the old `SimHub.Licensing.Internal.Motion` import goes with them. This file needs to move onto the current components so nothing depends on the retired ones. Every public entry point must keep its signature and outward behaviour, including the motion trial methods and the messages shown to users. The aim is to consolidate the code, not to change policy.

Today this file reaches three older internal helpers. `MotionXl` covers the motion trial: start, suspend, remaining time and the active check. `MotionXl.IsActive()` is also used in the method that returns 60. `RevocationList.Instance()` is refreshed with a wait budget of 100 while stored keys load and 3000 on the grant path, and its `Contains` is read in two places in the status class. `LicenceServer` handles reporting, removal, the revocation call and the check that guards the expired-licence message box. I want all of these calls to go through the components the rest of the project now uses, so the older helpers can be dropped.

I am mapping the calls one for one rather than adding an adapter over the old names. A shim would keep the retired types alive in practice and hide which component each call really uses. The public static methods `StartMotionTrial`, `SuspendMotionTrial`, `MotionTrialRemainingTime` and `MotionTrialActive` keep their names and return types and simply forward to the singleton `SessionTimer.Instance`. The code that returns 60 uses the same `IsActive` check, so both callers agree. The revocation refreshes become `UnauthorizedProviders.Instance.WaitLoaded` with the same numeric budgets as before, and the lower-casing before `Contains` stays. The comments there say the list holds lower-case ids, and I keep the lookups exactly as they are.

The `LicenceServer` calls map onto `ActivationClient`. Reporting becomes `NotifyServer`, removal becomes `NotifyServerWithSuffix`, and the revocation call becomes `NotifyServerAlternate`. These names say less than the old ones, so I need to confirm in `ActivationClient` that each one really does what its predecessor did. The branch that shows the expired message now tests `ActivationClient.IsAuthorized(...)` where it used to test `HasExpired(...)`. Taken literally, those names read as opposites. Before I rely on this line I need to check the method's actual return meaning. If it does not match the old check, the condition has to be adjusted so the expired message still appears only when it did before.

The new import is the namespace `맨`. The name is unclear to me. I need to make sure that this namespace is where `SessionTimer`, `UnauthorizedProviders` and `ActivationClient` actually live. I also need to make sure that dropping the `Motion` import does not leave any other reference in the file unresolved.

Some things must stay as they are. The order of operations stays the same: status update, then the wait, then the ban check. The existing comment describes this ordering, and I am not reordering it here. Background reporting stays on `Task.Run`. In the status class, the message and report are still guarded by `!IsBanned()`, so they still fire only on the first transition. The `try`/`catch` around the revocation call stays. A null `LicenseId()` still reaches `Contains` through the `?.ToLower()` path, so `UnauthorizedProviders.Contains` must accept null the way the old list did. I still need to check that.

The other files in this change must provide the new members with compatible signatures, and any remaining callers of the retired helpers probably have to move as well. For tests, I want the following pinned down. The four motion trial methods each forward to the matching `SessionTimer.Instance` call. Both revocation waits pass the same budgets as before. The expired-message branch fires under exactly the same condition as before the switch. A lookup with a null id behaves as it did.